In a freshly started program, the first post made from the default template can fail to compile. The compiler is given the list of assemblies the host writes out, and at that point the program has not yet loaded everything the template post uses. The existing test hides this because it loads those assemblies itself before running. A new post made from the template should compile and produce a working post processor on the very first try, and the test should cover that case. The tube ring test should also check that the tube turns a full turn.

Today `PostTests` has a `[ClassInitialize]` step that walks `typeof(GCodePostProcessorBase).Assembly.GetReferencedAssemblies()` and calls `Assembly.Load` on each one. Its comment says that by the time a program posts, it has loaded what the built-in post uses. That assumption is wrong for a program that has just started. The post compiler builds against the loaded-assemblies file that `WriteLoadedAssemblyFile` serialises from `GetLoadedAssemblies()`. If nothing has pulled in what `SOLSAREL.NCCode` references, those assemblies are missing from the list and the template code fails to compile. The test's own preloading is what keeps it passing. Worse, the test runner's domain has probably loaded plenty by then for other reasons.

I fix this at the source. Before `WriteLoadedAssemblyFile` serialises the list, it loads every assembly referenced by `typeof(GCodeTemplate).Assembly`. The file then always lists what the template post needs, whatever the host happened to touch first. I could instead append those names to the JSON without loading them. Loading them keeps the list consistent with `GetLoadedAssemblies()` and needs no separate path for resolving locations. Once that is in place the test's `ClassInitialize` serves no purpose, and `System.Reflection` goes from the test's usings.

The test has to reproduce a fresh program, so it runs the work in a new `AppDomain` created with the current domain's setup information. Only what the post library drags in gets loaded there. Asserting inside `DoCallBack` would mean MSTest exceptions crossing the domain boundary. Instead, `MakeDefaultPost` runs in the child domain and records plain values with `SetData`: the selected post name, the compile errors as one joined string, and whether `MakePP` yields a `GCodePostProcessorBase`. The outer test asserts on those through `GetData`, and it unloads the domain in a `finally`.

Several edge cases need handling. A cached state from an earlier run could let the post skip compiling, so I delete the file from `ScriptState.GetStateFile` for the target script before calling `MakeFromTemplate`. If `GetSelectedPPState()` comes back null, there is no `Result` to read errors from. In that case I compile the script directly with `ScriptCompilerProvider` so the failure message shows the actual compiler errors, not just a null. The `IsPost` flag guards against null too. The template-content check moves outside the domain and reads the file through `PostLibrary.GetFullScripFilename("PostTests_Default")`. The existing `finally` that restores the previously selected post still runs inside the child domain.

The test should pin down four things: the written script equals `GCodeTemplate.TemplateCode()`, the selected post is `PostTests_Default`, the error string is empty, and the compiled assembly really produces a `GCodePostProcessorBase`. Separately, the tube ring test only checked that the expected points appear in order and that Z is the radius. It never checked that the ring is cut all the way round. I add a check over the non-NaN B values that max minus min is at least 360, and the failure message prints the values.